The power refill timer does not always follow the game base table. When the table is missing or its powerTime is not positive, the code quietly uses its own built-in interval. The refill timing and the countdown should use only the table's powerTime, so bad or missing data shows up instead of being hidden.

Today a private powerInterval helper returns GameData.DATA_Gamebase.powerTime when the table is loaded and the value is above zero, and otherwise returns 300. Both the refill calculation and getPowerTime go through it. The refill calculation turns elapsed ticks into whole points using TimeSpan.TicksPerSecond times that interval. getPowerTime subtracts the elapsed seconds from that interval. The problem is the silent fallback. A table that is not loaded, or has a bad powerTime, still gives a working-looking timer with a value nobody set. This fits the wider cleanup, where the save loader also stops swallowing errors. I am removing the helper and reading the table value directly in both places, so there is one source of truth.

Edge cases: if DATA_Gamebase is null, both methods now throw on access. A powerTime of zero makes the tick division fail, and a negative value gives wrong results. So I still need to check that the table always loads before any power code runs, including the save-restore path. Tests should show that the refill point count and the countdown string both use the table's powerTime.